The calibration tests start the fitness course S8 through the "健身" lobby tab, but that course no longer fits what the tests need. They should run against a game that has no builder, reached from the games tab. The calibration check should also still pass when the flow goes straight from the end of calibration into the game.

StartFitnessGame currently opens the second entry of the "健身" tab, downloads it, presses Return and waits until Loading is gone and FitnessGameLogical.instance exists. I want the tests to use C2, a game with no builder, which sits at entry 4 of the "游戏" tab. Only the Open arguments and the summary comment need to change. The rest of the startup (dismissing the notice, waiting for the loader, then mimicking call_adjust) stays the same. The summary should now say the game "would" ask for calibration, because this game probably never calls it itself.

In the timing test I currently wait for the fsm to reach "AdjustEnd". With this game, AdjustEnd hides the calibration and the flow moves on into the game, possibly within the same frame. Polling for that exact state name could miss it and hang. Waiting until the state is no longer "AdjustRight" captures the same moment without racing. The remaining assertions still need to hold after that point. These are the 2.7–2.9 second window, the left circle being inactive, and the two CircleParticle children. I still need to confirm that this game leaves the circle objects intact.